The compression method is called EncodeToZIP, but it actually produces GZip data (the namespace is CodeDecoderGzip). The name misleads readers and callers into expecting ZIP archives. It should be named after the GZip format it really writes, with every reference updated to match.

EncodeToZIP turns the string into UTF-8 bytes and compresses them. The decompression path reads them back through a GZipStream in Decompress mode, and a comment there says StreamReader's default UTF-8 decoding matches the bytes EncodeToZIP writes. Because decompression uses GZipStream, the encoder is probably producing a GZip stream, not a ZIP archive. The "ZIP" in its name is just wrong. Someone who sees that name could try to open the output with a ZIP tool, or send it to a consumer that expects an archive with entries.

I'm renaming the method to EncodeToGzip rather than changing what it does, because the output is already what the rest of the file expects. Inside this file there are three places to update: the declaration, the call in the compress branch after File.ReadAllText, and the comment in the decoder. EncodeToZIP is public static, so callers elsewhere in the project still need a look. Any existing test should be updated to call EncodeToGzip and check that its output decodes back to the original text.